Bots misjudge bearings when facing near ±180°. A car just to one side can look out of view or on the wrong side, so they steer oddly and differently depending on position. An avoider can also pick itself as the nearest car when another car shares its name. Bearings should be correct in every direction, and a bot should never choose itself as the nearest car.

In BotAvoider, getRelativeAngle subtracts the heading from getSlopeAngle from the Atan2 bearing and never wraps the result. Near the ±180° seam that gives values like -320 for a car that is really 40° to the right, so angle-based view checks probably reject it. I'll compute the bearing with Mathf.DeltaAngle, heading first and target second, so the sign stays the same and the result lies in ±180. BotMover has the same function and gets the same fix. It also passes the bare ray.forward direction in as if it were a point. That makes the bearing depend on where the bot stands, so I'll pass transform.position + ray.forward instead, both where a ray's angle is added and where it is taken back out.

FindNearest drops entities[0] if its name matches this object's name, which also catches a different car with the same name. A check on zero distance from itself avoids that without relying on names. A test should rename a bot to match another and check that the right collider is picked. It should put a car 30° to the right of a bot facing 170° and check that the car is seen. It should also show that a head-on car gives the same small left turn at two different x positions.